The BDE tests BDEMeldungSpeichern and BDEÜberschreibenLöschtMeldungen create their work orders with the numbers 9161 and 9162. These numbers probably clash with orders that other tests create or expect, so results can depend on which tests run and in what order. Each test should own its order number so the tests stay independent and repeatable.

Both tests build a work order through PPSFertigungsauftragTests.AuftragMitArbeitsgang, passing the order number, a target quantity of 100m and 0m. BDEMeldungSpeichern uses 9161 and BDEÜberschreibenLöschtMeldungen uses 9162. Because the helper lives in PPSFertigungsauftragTests, other suites probably create orders through it as well. If another test uses 9161 or 9162, the orders or their BDE messages would overlap. That would break the checks on saved messages and on overwriting that deletes messages. I still need to check which numbers are taken across the project.

The fix is to move the two tests to 9155 and 9156. First I have to confirm those numbers are unused elsewhere. I'll leave the helper and the test logic untouched, as well as the other BDEMelden arguments, such as the 4716 and 4717 values. Changing only the literals keeps the scope small. There are no new assertions. The success check is that both tests pass alone, together, and in a full run, with no shared order numbers.